The view model for a common item sometimes crashes while it decides whether the download button is available, because a created action or its inner action can be missing. Separately, the confirmation dialog flow does not actually wait for the user's answer before continuing. Both should behave reliably.

The first half of the `CanUserDownload` expression already uses null-conditional access on `this.CreatedAction?.CreatedAction?.AdditionalText`. The second half dereferences `this.CreatedAction.CreatedAction.AvailableContainAdditionalText` directly. So when either level is null and `has_rights` is true, it throws a NullReferenceException. I keep the negation's meaning by comparing the nullable result to `false`. That way the second half is true only when additional text is explicitly not allowed, and a missing action counts as "no", not as a crash.

The dialog code passes an async lambda to `Dispatcher.InvokeAsync`. That returns an operation whose result is itself a Task. A single `await` only waits for the lambda to reach its first await, so `is_dialog_res` is probably read before `ShowConfirmationAsync` finishes. Awaiting twice unwraps the inner task so the code runs after the user answers.

Tests should check that `CanUserDownload` does not throw when `CreatedAction` is null, and that the confirmation result is set before the code after the dialog runs.